Several methods in the agent and queue monitoring code use generic local names such as text, timeSpan, timeSpan2, ticks2, dateTime, sortedDictionary and keyValuePair. These names say nothing about what the values mean, so the occupied-interval trimming logic and the alarm field lookups are harder to read and review than they should be. The locals should be renamed to say what they hold: field names, occupied lengths, interval ends, remaining lengths. Behaviour must stay exactly the same. This is purely a readability cleanup, done alongside similar renames elsewhere in the codebase.

In the agent and queue alarm handlers, alarm.FIELD_NAME is read into a local called text. That local is null-checked, and then it serves as the key into the lazily built AlarmFieldIndexes.AgentFields or AlarmFieldIndexes.QueueFields table. Nothing in those methods treats it as arbitrary text. It is always a field name. I rename it fieldName in both places, so the TryGetValue call reads as looking up a field.

The occupied-interval code uses the names that need the most help. When an agent event closes an occupied period, the code subtracts LastOccupiedEvent.EVENT_TIME from the new event's time, stores the result in timeSpan, and records it in OccupiedIntervals if its ticks are positive. The trimming method does the same with DateTime.UtcNow for an interval that is still open. In both spots the value is the length of the occupied period, so I call it occupiedLength. I leave ticks alone because it is simply that length's tick count.

The trimming loop is the part a reviewer has to think hardest about. It copies OccupiedIntervals into a SortedDictionary, because entries are removed from the original during the loop. It walks the copy oldest first and breaks at the first key at or after closure.cutoff. For every earlier key it removes the entry and computes key plus value, which is the interval's end. If that end is after the cutoff, it subtracts the cutoff and re-keys the positive remainder at closure.cutoff. Under the names sortedDictionary, keyValuePair, dateTime, timeSpan2 and ticks2, the existing comment's example of 09:58 plus 5 minutes leaving 3 minutes at 10:00 is hard to map onto the code. I use sortedIntervals, interval, intervalEnd, remainingLength and remainingTicks, so each step matches the comment's wording.

I keep the control flow exactly as it is, including the somewhat awkward !(intervalEnd <= closure.cutoff) test. Rewriting it as intervalEnd > closure.cutoff would be equivalent for DateTime, but it would mix a logic edit into a rename and make the change harder to verify line by line. The same goes for the Remove-then-reinsert pattern and the check that ticks are greater than 0L. I also don't restructure the lazy index-table initialisation, even though its comment mentions two threads racing. That is a separate concern.

The edge cases are about not breaking anything. Each new name has to be unique in its scope. The closure variable is accessed as closure.cutoff, so none of my names shadow it. The two occupiedLength locals live in different methods, or in different blocks. The other files in this sweep get matching renames in the same style, such as event1 becoming newEvent or lineEvent, alarm1 becoming totalCallsAlarm, and value2 becoming updatedHandler. None of my renames cross file boundaries, so nothing else depends on these locals.

Since this is a pure rename, the existing tests, if any, should pass unchanged. A useful check is a test of the trimming logic that pins down the documented example. Take a cutoff of 10:00 and an interval starting at 09:58 that lasts 5 minutes. The result should be a single 3-minute entry keyed at 10:00. An interval ending exactly at the cutoff should be removed with nothing re-keyed, and intervals at or after the cutoff should be left untouched. The compiler confirms the rest.